When importing RCD curves, an early exit leaves a temporary KML file behind and the busy indicator still running. This happens if the user cancels the "separate layer per polygon" prompt, if the KML holds no valid polygons, or if no UTM zone is chosen. Only a full import cleans up. These are normal user choices, not errors, so each should leave no temp file on disk and no stuck busy status. Every non-throwing way out of the import should clean up the same way a successful run does.

Once the curves window closes without being cancelled, the import reads spatial info from the temporary KML in importRcdCurvesWindow.TempImportKmlFile. The existing comment says the file is deleted only after a successful run. Three branches return early: the Cancel answer to the YesNoCancel polygon prompt, the branch that warns that no valid polygons were found, and the case where getImportUtmZone returns a zone of zero or less. None of these delete the file. Probably none of them reset BusyIndicationStatus either, so the UI could still look busy after the user has backed out.

The fix is to make each of those three exits call File.Delete on the temp file and then BusyIndicationStatus.FinishAndResetCancelled before returning. FinishAndResetCancelled fits because these are user-driven aborts, not completions. I also considered a finally block. It would cover every path, but the exception path and the hand-off to the ImportKml command use the file in ways I still need to check. A finally that deletes the file could remove it while the command still needs it. Putting explicit cleanup at each return keeps the change local and leaves the success and throw paths alone. The comment on the block should change to say the file is deleted on every path that does not throw, and the comment above the Cancel check should describe the new cleanup.

Tests should cover each of the three exits: cancel the polygon prompt, feed a KML with zero polygons, and return a non-positive UTM zone. Each should leave no temp file and should put the busy status in its reset-cancelled state. A normal import should behave the same as before.